In the GqlExtensionAdapter constructor, the GqlTypesRegistry parameter is called gqlEntities. That name makes it look like a collection of entities rather than the registry it is. The parameter should get a name that says what it holds, so readers don't misread the entity lookup. Behaviour must not change.

The constructor takes an ExtensionAdapter and a GqlTypesRegistry and sets raw.GqlExtension to itself. It then builds Targets by looking up each raw target in EntityToGqlEntity on the registry. The registry parameter is named gqlEntities, so the lookup reads as gqlEntities.EntityToGqlEntity[x], which suggests a list of entities. That clashes with the comment above it, which talks about "the registry" and about entities being registered before extensions. Calling the parameter registry makes the code match the type and the comment.

This is a rename of a local parameter only. The lookup, the ToList call, and the KeyNotFound behaviour for targets not yet registered all stay the same. C# named arguments could in principle break if a caller passes gqlEntities: by name. That's probably not the case, but I'll search the call sites to be sure. No new test is needed. Existing tests that build extensions after entities should still pass as they do now.